String and animation helpers now live in new modules, and the S@T parameters screen no longer builds against them. Associating the S@T signature must keep producing the same software-house value: the developer CNPJ followed by the branch CNPJ with only its digits.

Today `Associar_Assinatura` builds `CNPJ_Software_House` by joining `Ambiente.SAT.CNPJ_Desenvolvedor` with an unqualified call to `Somente_Numeros` on the current branch's CNPJ. It then checks whether a S@T device is configured. The helper functions are being regrouped into named modules such as `Extensoes_String`, and animation helpers such as `Exibir` are moving under `Extensoes_Opacidade`. After that move, the bare `Somente_Numeros` name probably no longer resolves cleanly here, either because it is missing from scope or because it has become ambiguous.

I could add an `Imports` line or call it as an extension method on the CNPJ string. Instead I write the call as `Extensoes_String.Somente_Numeros`. That matches the explicit module prefixes used at the other updated call sites, makes it clear which helper runs, and leaves the behaviour as it was. A test should check that a formatted CNPJ with dots, slash and hyphen produces the developer CNPJ followed by only the branch digits. Any other unqualified `Somente_Numeros` callers across the project still need a look.